The layer-copy routine that clones a layer and its figures has stray double semicolons after the clone casts. It also uses the unclear local name Nfig. These are small readability blemishes. They are part of a cleanup across the codebase, and the goal is tidier code that behaves exactly as it does today.

The routine takes a source layer and returns null if it is missing or deleted. Otherwise it clones the layer into the same document and finds a free "_n" suffix for the new name. It then clones every figure referencing the source layer, sets each clone's Layer to the new layer, and adds it to the active layout's entities. Two lines end in ";;", which compiles but is noise. The variable Nfig in the loop body is capitalized like a type and says little. I rename it to newFig, which matches the newLine and newId renames going in elsewhere in the same pass.

This is purely cosmetic. The removed semicolons are empty statements, so the cloning, the naming loop and the choice of the active layout stay the same. Nfig is local to the foreach, so nothing outside needs updating. No new test is warranted. An existing test, if there is one, should still confirm that the copy takes the first free suffix and that the cloned figures land on the new layer.